The shared options class lacks several settings the rest of the app now relies on: interface size (percent), colour scheme, high-contrast focus, cyclic focus moving, radio equalizer visibility with preset and user band values, and the volume-key step. They should persist between runs with sensible defaults. A splash-time "register after start" request must stay in memory only and never be saved.

Options in UIC is a static class of public static fields. The new reflection-based loader and saver treat every public, writable static field of a primitive, enum, string or List of those as an ini value in the section named after the class, and they skip fields marked NonSerialized. The splash, the gradient background (which reads Options.ColorScheme) and the font scaling all need values that do not exist here yet. The simplest way to get them persisted is to declare them as plain static fields and let the reflection pick them up, so I don't write load and save code for each one. The splash-time registration request is transient, so I mark g_NeedRegistrationAfterStart with System.NonSerialized to keep it out of the ini.

Defaults matter because a key missing from the ini leaves the field as it is. FontSize and FontSize2 therefore start at 100, VolumeStep at 5, and UserPresetValues at an empty list rather than null. ColorScheme falls to Dark, its first member. The field-like event OnShowAppMenuHeaderChanged has a private backing field, so the public-field scan probably skips it, but that still needs a check. A test should save and reload to confirm that enums, shorts and an empty or filled List<short> come back unchanged, and that g_NeedRegistrationAfterStart is never written.